The tests for converting codes back to text repeat the same steps in many places: put a string into a code box, press its button, then read the text box. RuleTests has its own private helper for this, and JobTests writes the steps out by hand in each test. The behaviour should be shared in one place so every test class uses the same wording and stays short.

Right now HexadecimalToText, DecimalToText and UnicodeToText in JobTests each call app.Run with a lambda that sets a box's Text and calls PerformClick on the matching button. Then each reads f.txtAscii.Text through app.Get. RuleTests already has a private Back function doing exactly this sequence, but JobTests can't reach it, so the logic is copied. Putting Back on AppFixture as a public method lets both classes call app.Back. The method body uses the fixture's own Run, [Get] and Form.txtAscii, so nothing has to be passed in beyond the box, button and text.

I'm choosing the fixture over a shared base class because both test classes already hold an app instance and call other helpers on it, such as Fresh and Message. BadCharacter stays private in RuleTests because only that class uses it. Once RuleTests' private Back is deleted, its four calls have to switch to app.Back. The expected strings in the three JobTests asserts don't change, so those tests still check the same conversions, which confirms the refactor keeps behaviour the same.